This library search service no longer fits the shared library database interface. That interface now passes a search context when fetching a single work by id, and this service has no matching member, so the project does not build. This service's search results already carry the full work, so fetching one work on its own has no meaning here. A call for it should fail clearly instead of returning something misleading. The instrument lines read from the JSON should also keep feeding the instrumentation mapper with their name, count and detail.

Today ReadResultsAsync deserialises the response into Rootobject, Data and Work. Each Work holds an array of a class called Instrumentation, and the property on Work has the same name, Instrumentation. For each work the method builds LibraryEntry values using the named arguments Instrument and Count. The interface now declares GetWork(string Id, LibrarySearchContext context), and SearchLibrary also takes a context and a cancellation token. This service has no GetWork at all. The other implementation fetches work detail by id, but this API returns whole works in its search response, so there is nothing to fetch. I will add GetWork with the new signature and throw NotSupportedException with a plain message. Returning null is the other option the interface's nullable return would allow, but the interface documents null as "the database has no work with that id", which would be false here.

The LibraryEntry arguments need renaming to Name and Number, probably because the record's parameters are now named that way; I still need to check its declaration. I will also rename the DTO class to AvInstrumentation, so the array's element type no longer shares its name with the property. This probably avoids a clash with another Instrumentation type in the namespace. The JSON still binds correctly because the property name stays Instrumentation. The header comment has to name the renamed class.

Tests should check three things. GetWork throws NotSupportedException. ReadResultsAsync, given JSON text, still fills each entry's name, number and detail. A missing number stays null, and a missing instrumentation array yields an empty mapping rather than an error.